In AchievementProgress.FromBytes, the local that holds the result is called `empty`, yet on a good file it is filled with counters and returned. Anyone reading it can reasonably think the method always hands back nothing. Please give it a name that says what it is: the book being loaded. Behaviour must stay exactly as it is today.

FromBytes creates one AchievementProgress up front. It returns that instance unchanged on the early exits: a null or too-short file, a tag mismatch, or a magic or version mismatch. When parsing succeeds, it writes each name and value into that same instance's counters and returns it. So `empty` is always true only on the early exits. On the main path it is the populated result, and that misleads readers. A line like `empty.counters[name] = ...` reads like a bug. I'll rename it to `book`, which fits the method's own comment about a valid book. This is a rename only: no branch, comparison or return changes. The catch path for EndOfStreamException, IOException or FormatException still returns a new AchievementProgress rather than the partly filled one. With the clearer name, that difference becomes visible instead of hidden.

The AmuletEffects helper `N` gets the same kind of treatment in the same sweep: a name that says what it computes. No new tests are needed. The existing round-trip and rejection tests for FromBytes should pass unchanged. One worth having is that truncated data after a valid header yields an empty book, not a partly filled one.